The cloud storage providers all derive from one shared HTTP base, but the hooks they override and the helpers they call go by names that differ from provider to provider or say nothing at all. The same "request is done, reset the per-request state" step has three or four names. The same "send this body" or "upload one chunk" hook does too. Setters for credentials, headers and content type use terse names that are unclear. I want one consistent, readable naming across the base and every provider, with no change in behaviour. Today reading or extending a provider means guessing what each call does.

In this storage provider the request flow leans on base helpers whose names tell me nothing. Authorize2 calls JL(0), then fM and fS with the key id and key. The upload paths call lh with a token, pw with a content type and pf with a header block. SendRequest ends with vA on the URL, an overload s(data, 0, length) and then s(method, flag). The per-request cleanup override, ClearRequestState, blanks the same opaque setters, plus lE. Other providers override the same base hooks under other names. One has ResetState, another wa. One calls SendBody, another T, another SendRequestBody. One uses WriteBlockStream where this file uses UploadPart.

The cause is that the base class never settled on a vocabulary, so each provider grew its own. I want the base to expose descriptive names: SetAuthMode, SetUserName, SetPassword, SetAuthorization, SetContentType, SetOtherHeaders, SetRedirectUrl, SetUrl, SetPostDataRange and SetFollowRedirects, with matching getters. Each provider then overrides one set of hooks: FinishRequest for cleanup, UploadChunk for a multipart piece, HandleError for mapping a service error body, HandleProperty for property access, and SendRequest for sending a body. I could add descriptive wrappers and keep the old names alongside. That would leave two names for every operation, which is the confusion I am trying to remove, so I would rather rename outright.

Because the hooks are declared with override, a provider that misses a rename fails to compile rather than quietly declaring a new method. That is what makes a sweeping rename practical. I still need to check that the base FinishRequest stays virtual. This file's FinishRequest calls base.FinishRequest on the normal path. While retryingPart is set it only clears ddf and queryParameters, so the base state survives the refetch of the part URL. The same holds for the upload hook UploadChunk and for HandleError, which the base probably invokes on a failed response. NotifyChunkStatus becomes NotifyStatus, and it forwards to the sink, so the sink's declaration has to change with it. Some comments in this file still mention ClearRequestState and ThrowServiceError by name and need a look.

This file's file-metadata class is currently called FileInfo, which reads as System.IO.FileInfo and can collide with it under a using. I will call it CloudFileInfo in GetFileInfo, ParseFileInfo, the listing loop and DeleteFileVersion. In the part listing, uploadTimestamp is currently stored through part.H. After the PartInfo accessors are reworked, the timestamp setter is probably B, so I need to confirm against PartInfo that H does not now point at another field.

The edge cases are all about behaviour staying identical. FinishRequest must still reset requestKind to 0 and blank user name, password, authorization, content type, other headers and redirect URL. The retry flag must still bypass the base reset. SendRequest must still set the auth token only when requestKind is 0, build the URL, apply headers and send the same data range. The other providers need the same treatment. Beyond those shown, more derived classes probably use the old names and will surface as compile errors.

Tests should mostly pin down that nothing moved. Authorize2 should send with auth mode 0 and the key id and key as the credentials. After any operation, the per-request headers and token should be empty again. A part upload that fails with a retryable error should fetch a fresh upload URL and token exactly once while reusing the SHA-1, and a second failure should propagate. Listed file versions should carry their upload timestamps into the right PartInfo field. Status notifications should still reach the sink.